Meeting IDs start with a UTC timestamp, but the hour is written in 12-hour form with no AM/PM marker. A morning ID and an afternoon ID therefore carry the same hour digits, and the prefix no longer sorts or reads in true time order. The hour should use the 24-hour clock.

The ID in mo.MeetingId is built from DateTime.UtcNow.ToString("yyyyMMddhhmmss") followed by the hex of an MD5 over the key plus 16 random bytes. The lowercase "hh" specifier gives the 12-hour hour, 01 through 12, and there is no "tt" marker. So 13:05 UTC prints as "01", the same as 01:05, and midnight prints as "12", which sorts after noon's "12" hour only by chance of minutes. The prefix is meant to be a readable, ordered timestamp, and it currently fails at both. Switching to "HH" gives 00 through 23. I do not add an AM/PM marker, because that would change the prefix length and would still not sort correctly.

The prefix stays 14 characters, so anything that parses or slices the ID by position is probably unaffected. The link hash is computed from md5string, so it follows the new value automatically. Existing stored IDs keep their old prefixes. A test should fix the clock to an afternoon UTC time, such as 15:30:00, and check that the prefix reads "...153000". It should also check midnight, which should give "00".